Our storage tests never run the EF Core migrations. They build the schema straight from the model, so a migration that is broken, misses an extension, or drifts from the model goes unnoticed until deployment. Tests should run against a database created by applying the migrations. There should also be a way to check the migrated schema against the model and to confirm that the Down steps work.

Right now the TestDatabase constructor opens an admin connection, runs CREATE DATABASE, then connects to the new database and runs CREATE EXTENSION citext by hand, and finally calls EnsureCreated. So every test sees a schema built from the model, and the migrations are never exercised. The manual citext step is there only because EnsureCreated wouldn't install it. The migrations now create their own extensions (CREATE EXTENSION IF NOT EXISTS for citext and pg_trgm), and Migrate creates the database itself, so I can drop both manual steps.

I'll make the public constructor call db.Database.Migrate(). A private constructor will take an Action<CampaignDbContext>, exposed through a static Create, so a test can still build a database with EnsureCreated and compare the two. It is a delegate rather than a bool flag, so the comparison test passes EnsureCreated in as the build step. Tests should pin down three things: no pending migrations or model changes after Migrate; the information_schema columns and indexes match the EnsureCreated schema; and migrating back to an earlier migration and then forward again works.